The board canvas code does not compile. Several call sites pass named arguments that do not match the real parameter names of the methods they call: the transform cancel and deactivate helpers, and the eyedropper gradient cancel. The build needs to succeed again, with the same cancel and deactivate behaviour at each site.

In this file, four calls use parameter names that the called methods probably do not declare. They are CancelTransform(revertPreview: true), DeactivateTransformTool(finalizeUndo: true) twice and CancelEyedropperGradientGesture(restoreGradient: true). The same pattern shows up in the sibling partial files. There the same methods are called with names like restoreOriginals, restoreValues, savePreference and restoreMouseCapture. Those names read as guesses at intent rather than the real signature. C# rejects a named argument that doesn't match a parameter, so the fix is to use the real names: revert for CancelTransform, clearInvokeKey for DeactivateTransformTool, and releaseCapture for CancelEyedropperGradientGesture.

I considered dropping the names and passing plain positional booleans, as the mirror path already does with CancelTransform(true). I am keeping named arguments instead, because they document what each flag means. Passing true still matches the behaviour the surrounding comments describe. When no transform mode is active, the else branch resets _transformInvokeKey itself. That fits clearInvokeKey: true on the active branch. The check is simply that the whole partial class builds, since every call site has to agree.